The generated .NET bindings refer to the shared core types through the `Amazon.CDK.Lib` namespace. Examples are `CfnResource`, `IInspectable`, `TreeInspector`, `TagManager`, `Resource` and `ICfnTag`. Those core types are now published under `Amazon.CDK`, so bindings such as the legacy EKS `CfnFargateProfile` no longer line up with where the core library exposes them. Every generated class, method signature, property type and marshalling type hint should refer to the core types at their `Amazon.CDK` location. That way the packages compile against the current core library and consumers can pass and receive the same types they already use elsewhere.

`CfnFargateProfile` derives from `Amazon.CDK.Lib.CfnResource` and implements `Amazon.CDK.Lib.IInspectable` today. Its `Inspect` override takes an `Amazon.CDK.Lib.TreeInspector` and passes `typeof(Amazon.CDK.Lib.TreeInspector)` in the type array given to `InvokeInstanceVoidMethod`. Its `Tags` property returns an `Amazon.CDK.Lib.TagManager` through `GetInstanceProperty`. The core types belong under `Amazon.CDK`, so each of these `Lib` references points at the wrong namespace.

The fix is to requalify each reference so it names `Amazon.CDK` directly. I'm keeping fully qualified names rather than adding a `using` and shortening them. Every other core-type reference in these generated files is fully qualified, and short names like `Resource` or `TagManager` could clash with types in the service namespaces. The jsii attributes already name the type by its fqn string, such as `bellatia-cdk-lib.TreeInspector` and `bellatia-cdk-lib.TagManager`. Those strings don't change, because the runtime mapping is by fqn and not by .NET namespace. Only the C# type names move.

The main trap is the comment in `Inspect`. The `System.Type[]` array has to stay in step with the argument array, one entry per argument in the same order. So when I change the parameter type, I have to change the `typeof` entry to the same type. A mismatch there would compile but marshal wrongly. The same goes for the generic argument to `GetInstanceProperty`, which has to match the declared property type. This one class is not the whole job. The EC2 user-data `AddSignalOnExitCommand(Resource)` and the many props classes with `ICfnTag[] Tags` across DLM, DMS, SSM, EC2 and the IoT namespaces need the same rewrite. The nullable `?` annotations and explicit property-name arguments differ between those files, and they stay exactly as they are. Other generated files probably need the same treatment, and a search for `Amazon.CDK.Lib.` should find them all.

For testing, the solution should build with no remaining `Amazon.CDK.Lib` references. A test should construct a `CfnFargateProfile` inside a stack, then read `Tags` as an `Amazon.CDK.TagManager` and call `Inspect` with an `Amazon.CDK.TreeInspector`. The same goes for `AddSignalOnExitCommand` with an `Amazon.CDK.Resource`. These calls check that the runtime marshals through the updated type hints.